With smooth rotation turned on, the circular gauge needle barely moves. After a new value is set, it shifts about a tenth of the way toward it and then stops. The value the caller set is also overwritten. The needle should keep easing until it reaches the requested reading.

In Update, when smoothRotation is on, the code lerps from lastValue toward value by 0.1 and writes the result back into value, then copies it into lastValue. The next frame sees value equal to lastValue, so the update block is skipped. The needle freezes a tenth of the way along, and the caller's target is lost. The cause is that one field does two jobs: it holds the requested reading and the currently displayed reading. A stronger lerp factor would not help, because the target would still be overwritten.

I will keep value strictly as the target and compute a local shownValue. shownValue is the lerp result when smoothing is on, and value itself otherwise. It drives normalizedValue and is stored in lastValue. With smoothing off, the behaviour is unchanged. With smoothing on, value and lastValue differ on every frame until they converge, so the needle keeps easing. A test should set value once with smoothing on, step many frames, then check two things: the needle angle approaches rotationOffset minus maxRotation times the normalized target, and value still equals what was set.